Windows nested under a plain container (a child object without a ViewController) get paths that skip the container. A window E under "Box" becomes "/E" instead of "/Box/E", so it cannot be addressed by its real route. Showing a route that ends on such a container should not crash or fire a window-changed event. It should leave no active window. Routes that already work, and how parameters reach the final window, must stay as they are.

Today InitWindowsRecoursive builds a child's WindowPath from the parent's ViewController path, or from string.Empty when the parent has none. It does recurse through plain containers, but their names are lost. I will pass the accumulated path down as an optional argument and use it whenever there is no parent view. Deriving it from transform names each time would also work, but carrying it along is cheaper. The existing behaviour where WindowPath is appended to, not assigned, stays as it is. ShowWindowRecoursive calls path.RemoveAt(0) on the shared list before recursing. Once a matched child's subtree returns, later siblings at the same level are matched against a shorter route. Handing the child path.GetRange(1, ...) keeps this level's segment intact for every sibling.

When the last segment lands on a plain container, childView is null. The current code still sets childView.Parameter and calls OnWindowChangedEvent with childView.WindowPath, and both probably throw. I will move the parameter assignment inside the null check and only fire the event for a real view. ActiveWindowObject then ends up null. The test should cover a window under "Box" getting "/Box/E". Showing "/Box/E" must activate E and fire the event with that path. Showing "/Box" with a parameter must leave the last event value unchanged and ActiveWindowObject null. The existing /A, /A/B and /D assertions must still pass.